The story message handlers and the story-saving routine use throwaway local names such as `temp` and `flag`. In `SavaStory` in particular, `temp` holds the process record that may be saved at the end, and `flag` marks whether the loop has already passed the current story. Readers have to trace the whole method to learn what each one means, which makes the save flow harder to review and easier to break. I want these locals renamed so their purpose is clear where they appear. Behaviour must stay exactly the same: same calls, same order, same saved data.

Right now each story message handler, namely `StoryRole`, `StoryRoleCb`, `StoryRoleBack` and `StoryBg`, casts `p.Values` to `string[]` and stores it in a local called `temp`. It then passes indices 0 and 1 (or only 0 for the background) to `Stage`. In `StoryRoleCb` the array is also captured by the lambda handed to `Stage.AddRoleEvt`, and that lambda runs later, calling `IsStoryFinish()` before playing the animation. In `SavaStory`, `temp` is a `StoryDataComponent` that starts as null. It gets filled when the relevant config entry has a non-empty `finish`, and it is passed to `StoryProcessData.AddStoryData` after `GameData.SaveData(typeof(PlayerData))`. In the non-choose branch, `flag` turns true once the loop reaches `playerData.storyName`, and on the next pass with a non-empty name the loop takes `item.name` as the new `storyName` and breaks.

Nothing is broken. The trouble is that `temp` means two unrelated things in one file, and `flag` gives no hint that it means "we have passed the current entry", which is the key idea in the [A, "", B] example comment. I'll rename the handler arrays to `evtStr`, since they are event argument strings. The save record becomes `storyData` and the boolean becomes `foundCurrent`. I thought about pulling the repeated cast-and-index pattern into a helper, or splitting `SavaStory` into its two branches, but that changes structure and is harder to check as behaviour-preserving. A plain rename keeps the review small and easy to verify.

The lambda in `StoryRoleCb` is the edge case to watch. The renamed local has to be the one the closure captures, and no other variable named `evtStr` can be in scope there. Each handler declares its own local inside its own lambda, so reusing the same name across handlers causes no conflicts. In `SavaStory`, `storyName` already exists as a local string and as a property on `StoryDataComponent`, so I deliberately avoid that name for the record and use `storyData`. I also need to make sure `storyData` doesn't collide with any field in the class. I'll check that before committing to it, and the compiler will catch it if it does.

Every use has to change together. That means the declaration, both assignments in the choose and non-choose branches, the null check, and the `AddStoryData` call for `storyData`, plus the declaration, the check and the assignment for `foundCurrent`. Anything I leave out would fail to compile, so the build is a reliable check here. The method name `SavaStory` is misspelled, but it is probably called from elsewhere, so I'm leaving it alone in this pass.

Tests should confirm that nothing changed. Finishing a non-choose story whose config has a `finish` value should add an achievement, save `PlayerData`, and then add a process record. Finishing a story with an empty `finish` should save without adding a record. The "advance to next entry" behaviour should pick the next non-empty entry after the current one. `StoryRoleCb` should still play the role animation with the right pair of strings once the queued callback runs.